Several Unity scripts use local and field names that are unclear or misleading. Examples are `gar` for a spawned drag-handle object, `truck` for the hook point transform, and `iam`/`alpher` for an image and its alpha. I want these renamed to descriptive names so the tutorial and UI code is easier to read and maintain. Behaviour must not change.

In `kaydirmaCagir`, the code instantiates `HookObj` and stores it in a local called `gar`. It wires that object's `ImlecKaydirici` StartPoint and TargetPoint to `objStart` and `objTarget`, reparents it under `objTarget`'s parent, sets its scale and position, and assigns it to `hooker`. The object is a drag handle, and the name `gar` says nothing about that. The same `gar` pattern appears twice in the first tutorial script, so I'll use one name, `handle`, in all three places.

I'm only renaming, not pulling out a shared spawn helper, even though the code repeats itself. The scale values and the parenting order differ between call sites, so a helper would need careful handling and would go beyond a readability pass. While I'm at it, I'll rename `truck` to `truckHook` in `Targetter`, since it holds the HookPoint transform. In `DropScript`, `iam` becomes `image` and `alpher` becomes `alpha`. These are all locals or private fields, so serialized data and other scripts should not be affected. A compile plus a quick play-through of the tutorial drag handles is enough to check nothing changed.